The headless start can bring the game up and show Home, but it cannot carry a new player through a real round offline. Pressing play, choosing a commodity, the intro and tools, the market with its overlays and timeline, the objective popups, the results and replay all depend on scene objects the game finds by name, and the scene does not build them. Typed commands also break on any path with a space in it, such as "button (rise)". Issue 4 needs a whole round, from Home through to results and back, to run offline without errors.

Today BuildScene builds an inactive AppController object, adds AppController, runs the inspector, and then builds the canvas and its screens. Only after the canvas is done does it add an AudioController object and activate the app, just before activating the canvas. Nothing else exists in the scene, so any manager the game looks up by name probably comes back null once a round starts. The set the game seems to expect is a GameDataManager, IntroManager, ResultsManager, TutorialManager, TrackingManager, the overlay blocks (two supply/demand blocks plus price-forecasting, flow and macro) and a TimelineEventLine. I'll create all of them under those exact names, since the names are what the lookups match. The overlay blocks all get the SupplyDemandBlock component.

I'll also change the order. The app goes active right after the inspector has run, so skipTutorial and similar fields are set first and AppController starts its handlers before anything else. Then the named objects and the AudioController are created, and the canvas is built and activated last. That way everything the screens reach for already exists when UIController and the screens wake up. The alternative is to keep activating the app last and let lookups happen lazily, but the comment on BuildScene already says AppController comes first because it starts the handlers, so I'll make the code actually work that way.

For commands, the split into at most three parts cuts any path with a space into pieces. I'll split into two, command and the rest, so click and show keep the whole path. type is the exception because it needs a path and then text, so only for type I re-split the rest into three, and its path ends at the first space. A bare "type" with nothing after it is left alone by the Length check. Tests should start on a fresh save folder with no server and check that Home shows its copy, that play, oil and skip reach the GAME state, that the HUD price and days move while cash stays the same, and that a full round reaches results and replay returns Home, all with no engine errors.